The diary has three bugs. The right-hand page number on the first page takes its colour from the second page's number object. The second page's background is placed from the first background's stored starting position. Jumping straight to a page leaves the first page's old objects in the visible-objects list, so it goes stale. Each page element should use its own data, and jumps should leave the tracking lists consistent.

In the page-1 fill block, ObjPage1NumberR reads its colour from ObjPage2NumberR's TextMesh, sets alpha to 1, and writes that onto itself. If the two numbers differ in colour, page 1 quietly takes page 2's colour. In the page-2 block, ObjBg2 is positioned from ObjBg1's bg_diary_class.initial_position. That only works while both backgrounds share a start point. Each object should read its own component. I am making the smallest fix, swapping the wrong reference, and not restructuring the fill code, because the nearby lines for the other elements already follow the per-object pattern.

The jump routine is an ordering bug. It empties ListPage1Content with RemoveRange and then loops to remove content items from ListVisibleOpenedObjects. The second loop probably iterates ListPage1Content, so by then it walks an empty list and the old page-1 objects stay in ListVisibleOpenedObjects. Moving the clear to after both loops fixes this without copying the list. The comment above says jumpPage is not validated and that arrows and the slider pointer are not updated. I am leaving that behaviour alone. I should still check whether ListPage2Content also needs clearing here. A test should jump between pages and assert that ListVisibleOpenedObjects holds none of the previous page-1 objects. It should also check that page 1's right number keeps its own colour and that ObjBg2 ends at its own initial_position plus the offset.